When the pending-summary form reads its posted fields, it also decrypts the "GX_SESSION_ID" cookie into GXKey. That value seems unused on this path, so the step only adds work and an encryption dependency. The form should read its fields without it.

After reading A355ResumenPendienteErrorAlGenerar and setting n355ResumenPendienteErrorAlGenerar, the posted-values branch calls Crypto.Decrypt64 on the "GX_SESSION_ID" cookie with Crypto.GetServerKey and stores the result in GXKey. Then it calls standaloneNotModal. The Crypto calls are the only reason this file imports GeneXus.Encryption. The companion cleanup drops an empty-purpose cursor close, folds move_next and move_previous into one shared step, and removes an unused delete-controls method, so this fits the same pruning of dead code.

I'm removing the assignment and the using directive rather than moving the decrypt elsewhere. Before I do, I still need to search the class for other reads of GXKey, for example in hidden-field or signature handling. If anything reads it, it would silently get a stale or empty value. A test should post the form with and without the cookie present and confirm the fields load, and the following standalone logic behaves the same either way.